Several scene-building files in the test harness make UI labels with their own private helpers. LevelScene has a Text helper and OnlineScenes has a near-identical Label helper. Each helper makes a named child under a parent, adds a Text component and sets its string. Having copies means the way labels are built can drift between scenes, and a fix made in one copy can be missed in the others. I want every scene builder to make labels through one shared helper. The built hierarchy, names and strings must stay exactly as they are now.

Today LevelScene is a partial class spread over several files. The dialog panel, tutorial panel, countdown timer, achievement banner, warning view, ending view, mission notification and achievements list all call an unqualified Text(parent, name, text). The same pattern appears in the pause menu, the result views, the arena views and the Raya level. OnlineScenes has its own Label(Transform, string, string). It calls Scenes.Child(parent, name), adds a Text component, assigns text and returns the component. LevelScene's Text helper probably does the same, but I still need to look at its definition among the partial files to confirm it adds nothing extra. If it sets a font, alignment or size, the shared version has to do that too, or those labels change.

The cause is simple. Scenes already holds the shared building blocks: Child, Inactive, BuildView, ButtonGroup, BlankSprite and Prefab. Label creation never moved there, so each static class grew its own copy. The unqualified name Text is also a little awkward. It is both a method and the UnityEngine.UI.Text type it returns, which reads oddly at call sites such as Text(view, ...).gameObject.

My plan is to give Scenes one Text(Transform parent, string name, string text) that returns the Text component. Every call site then uses Scenes.Text. Then I remove Label from OnlineScenes and the private Text from LevelScene. I am not just keeping LevelScene's helper and having OnlineScenes call into it. LevelScene is a level-specific partial class, and OnlineScenes should not depend on it for a generic widget. Scenes is where the other generic pieces already live. Qualifying every call also keeps a leftover local Text from silently taking over resolution inside LevelScene.

Callers rely on more than the returned component. They take .gameObject for the achievement list item's iconCompleted, iconClaimed and hiddenContent, and for IconNotificationMission.icon. They take .transform for labelNewHighscore. The result stars go through .transform.parent to attach an Image to the "Star" + i object. The arena Labelled helper creates a "Label"+label and a "Text"+label pair. So the shared helper must put the component on a freshly created child with exactly the given name, directly under the given parent, and return that component, not the parent. Empty strings are passed often for text filled in later, and they must stay empty rather than pick up a default.

Every file that called the old helpers has to switch together. That covers this file, the pause and result views, the arena views, the Raya level and OnlineScenes' RewardedAdPanel and RateAppPanel. Other builder files may call it too, so I should search the project for remaining unqualified Text( and Label( calls. In the Raya level I am also dropping the fallback that built a second DialogPanel when ui.dialogPanelController was null, since the HUD builds one. That file needs a check that the dialog controller is always set before the ending uses it.

A test should build the level, arena and online prefabs and assert that the hierarchy is unchanged. Some examples to check: TextTutorial reads "Tutorial", TextTitle reads "Achievement unlocked", and the banner's textName sits under AchievementBanner. IconCompleted sits under Normal with the text "Completed". Each Star1 to Star3 carries an Image with a child named Text. The RateAppPanel label reads "Enjoying the game? Rate it!". It should also confirm that the fields wired from the helper's return value are non-null.